After an advanced search runs, the book list's quick search box still shows whatever text was typed before. That text no longer describes the results on screen. The search box should always show the text of the query that is actually in effect, and be empty after an advanced search.

Right now OnSearchTextChanged sends every new SearchText value to RunQueryAsync as a fresh quick-search query. RunQueryAsync replaces _query and loads the first page, but it never touches SearchText. So when the advanced search dialog runs its own query, the old text, for example "dune", stays in the box while the rows come from the dialog's conditions. My fix is for RunQueryAsync to set SearchText from query.Text, treating null as "". That alone would loop back into OnSearchTextChanged and start a second, text-only query that overwrites the advanced one.

One option is a suppression flag around the assignment. A simpler guard is enough: only react when the value differs from _query.Text ?? "". Because _query is assigned before SearchText, the echoed value always matches. Real typing still differs from it and still starts a search. I'll add a comment explaining the guard. The advanced search test should start with SearchText "dune" and check that afterwards the box is "" while the Fellowship and Towers rows are shown.